When the default group (the group every user belongs to) gets a role on a resource group, cached permissions are only dropped for users who were already contributors there. Users without a role there yet keep stale permissions. Every cached user should have to re-read their permissions.

Today the default-group branch walks TenantUserPermissionsCache. It adds a user to usersToUpdate only when that user's cached ContributorResourceGroups already contains cep.ResourceGroupId. This filter is wrong for the default group. Its roles apply to every user, so a role newly granted on a resource group reaches users whose cached entry doesn't mention that group at all. Those are exactly the users the filter skips, and they keep serving outdated permissions until something else evicts them.

I could widen the check to other cached groups, but nothing in the cached entry can show a group the user isn't yet linked to. So I'll evict every key in TenantUserPermissionsCache, still skipping keys already in usersToUpdate. The non-default branch stays untouched. A test should cache a user with no identities, apply a default-group role on resource group 7, and expect Get to return null for that user.